The media and time-profile XML serializers do not agree on how they name the shared XML namespace. Some use an inherited `XmlNamespace`, while others reach for `EasyAccessNamespace.Namespace` directly. Each serializer should take its element names from one common namespace source, so the import/export format stays consistent and is easy to maintain. Unused imports in these files should also be cleared out.

Today `DepotXmlSerializer` builds its element names (MediaDepots, Depot, Name, Description) with `XName.Get(..., XmlNamespace)`. The Designation and InitialisationMedia serializers do the same, and the FocusPro media time-profile serializer points at `EasyAccessNamespace.Namespace` instead. Having two ways to name the same namespace invites drift. I plan to switch every one of these to a single `Namespace` member that the serializers can all resolve, probably through their common base. The string value has to stay the same, or existing export files will stop matching on import. The `id` attribute name (`xId`) has no namespace and stays that way.

Several `using` directives, such as Common.Abstract, Common.Exceptions and Data.Model.System, no longer appear to be needed. I'll comment them out with a DEADUSING marker rather than delete them, so they are easy to spot and restore if the build shows one is still required. Any other serializers that still use the old names need a look as well. A test should check that a serialized depot's element names come out in the expected namespace and that a round trip still succeeds.